Today, opening a database whose file is missing (for example a recent file deleted since) silently creates a fresh, empty database in its place. It should fail with an error instead, so users notice the missing file and no stray empty database appears.

At the moment TL2Database.OpenDatabase force-closes the current database and then opens the file. The backing SQLite connection probably creates the file when it doesn't exist, and CreateTables then gives it the schema. So a missing path quietly becomes a new, empty database. I'm going to add an existence check right after ForceCloseDatabase that throws FileNotFoundException with the file name. I considered making the connection read-write-only, but the explicit check is clearer and gives a predictable exception type. The documentation then says a missing file is refused and that a new, empty file gets the schema.

Callers that really want a fresh database now have to create the file first. In frmMain's first-run path, that means writing an empty file before OpenDatabase. Every test fixture that opens a new temp .mdb, including DatabaseTests and its "other.mdb" case, needs an empty file written before it opens. In MainWindowTests, the recent-file case should delete the bad file, then assert that "Error Opening Database" is shown and that the file still doesn't exist afterwards.